The track-import code in RackBundleImporter checks the media kind against a bare cast, `(SourceKind) 1`. That hides which kind it means and breaks quietly if the enum changes. The check should name the enum member so the intent is clear, with no change in behaviour.

In the track-settings block, after the time signature, tempo and positions are set, the importer compares `trackSettings.GetMediaKind()` against `(SourceKind) 1`. Only if that holds does it go on to read the rack name from the track node. The magic number tells a reader nothing. It also depends on the enum's underlying values staying put. If someone reorders or renumbers `SourceKind`, this comparison would quietly start matching a different kind, and nothing would warn them. The same pattern of numeric casts is being replaced with named members elsewhere, for `Gravity`, `Orientation` and `GridLayoutDirection`, so this fits that cleanup.

I believe value 1 is `SourceKind.Audio`, but I'll confirm against the enum definition before swapping it in, because the whole point is no behaviour change. I could add a helper such as an IsAudio property, but a direct named comparison is the smallest and clearest fix. A test should import a bundle with an audio track and confirm the rack name is still read. It should also check that non-audio tracks still skip that branch.